Leaving the pause menu with the Garage or Home button restores time, but the sound stays off, so the Garage or Menu scene comes up silent. Sound should be running again after leaving, unless the player has muted everything in settings.

Today onClick_Garage and onClick_Home set Time.timeScale back to 1 before calling Application.LoadLevel. The comment there explains why: the value survives a scene load. AudioListener.pause behaves the same way, and the pause flow probably sets it when the menu opens. Neither handler resets it, so the next scene stays silent. The fix is to set AudioListener.pause alongside timeScale in both handlers and to extend the comment to say that both values carry across scene loads.

Setting it to plain false would be wrong. A player who muted all sound would get audio back just by going to the Garage. So I assign Config.muteAll instead, which keeps sound paused for those players. The test that presses Garage and Home should also assert that AudioListener.pause is false, and its name should mention sound. That holds only when muteAll is off, which I assume is the test's default.